Creating articles from an uploaded AutoBridge file today means calling the low-level article creation with a hand-built import record. That run only creates articles. The import file is not marked as imported afterwards, and the matchcode counter in refe_agmc has to be brought up to date in a separate step. I want one AutoBridge call, addressed by the import's file name, that creates the articles, marks the import as imported and leaves the matchcode counter matching the new articles' matchcode.

The existing article test builds a `Brik` in memory with only `brik_key_brik = 60`. It passes that to `AutoBridgeArtikelAnlageImplementation().LegeArtikelAn` and checks the created agru, aean and arvk rows. No brik row exists in the database, so nothing checks what happens to the import record. The counter is covered elsewhere by its own test, `MatchcodeZaehlerWirdAufDenHoechstenMatchcodeGesetzt`, which calls `AmgcRefeUpdater` directly. That leaves the steps loosely joined, and a caller can easily forget one of them.

I route the whole operation through `AutoBridgeImplementation` by file name, so the test has to set up real state. It clears brik and refe_agmc, seeds a refe_agmc row for mandant 1 with counter 0, and inserts a brik row: key 60, mandant 1, file name 'b.csv', import status 3. The call now returns a result with `Fehler` and `Inhalt`. The failure message comes from `Fehler`, and `Inhalt.BrikImportstatus` must equal `ImportStatus.IstImportiert`. I keep the existing article assertions unchanged, because the creation logic itself should not change.

The test should also pin down that `refe_zaehler` equals the created `agru_matchcode` afterwards, so the counter really moves as part of the run. I drop the standalone updater test and remove the matchcode counter from the test class summary. That old test also checked that another mandant's higher matchcode (99 for mandant 2) is not taken over. The new assertion seeds only one mandant, so I still need to check whether anything else keeps that per-mandant separation covered. I also need to check whether `AmgcRefeUpdater` still has other callers.